The three release paths in the ResponseCallbacks enumerator (ReleaseRequest, CancelRequest and AbortRequest) each end by calling a cleanup method whose name is a meaningless run of letters. Neither the code nor the doc comments say which cleanup belongs to which path. Please give these methods readable names that say which release path each one serves. The rename must be carried through everywhere they are declared or called, with no change in behaviour.

Each of ReleaseRequest, CancelRequest and AbortRequest records the previous State and resets the enumerator, setting State to -1 and Started to false. Only when the previous state was 1 or 2 does it make a single cleanup call inside an empty try with a finally. The calls are BDDBDDDDDCDDDADDDCCDCCA, BBCBDDBAABDDCBBCCAACACB and DDADACCDBDABACCBDBADDBB. The doc comments refer to them by those strings too, so a reader can't tell what each one does or why they differ. I'll rename them DisposeOnRelease, DisposeOnCancel and DisposeOnAbort, matching the public method that calls each one. The comments already say the three release methods differ only in that call, so names tied to the caller fit better than names guessed from the bodies.

The methods are declared elsewhere, probably in another part of this partial class, so those declarations and any other call sites still need a look and must be renamed together, or the build breaks. I'll also update the doc comments that mention them. I'm keeping the empty try/finally wrapping and the state handling as they are. The reset to -1 before the call is what makes the three paths mutually exclusive. An existing test, if there is one, should check that from state 1 or 2 the right cleanup runs exactly once, and that a second release of any kind only resets.